When the HTTP client follows redirects automatically, a server that keeps redirecting (for example, a loop between two URLs) makes a request run indefinitely. There should be a bounded number of redirects per request, after which the redirect is reported as the error instead of being followed.

In the completion path, when activeMethod is reset and PendingError carries code 151 with a non-empty redirectLocation, the code sets the new URL and re-runs the method. Nothing counts how many times this happens, so a redirect cycle never ends. I'll keep a per-request counter and allow the follow only while it is under a fixed limit of 20. The reset belongs in BeginMethod rather than RunMethod, because RunMethod is probably what the redirect branch calls again, and resetting there would defeat the count.

The increment goes inside the existing condition, after the code and location checks, so only real redirect attempts are counted. Once the limit is reached the condition fails, the follow-up branch is skipped, and the pending 151 error should surface to the caller unchanged. I still need to check how the rest of that block reports the error. A test should pin down three things. A chain of exactly 20 redirects succeeds. The 21st redirect produces the 151 error. A new BeginMethod starts counting from zero again.